Names and other text that contain a double quote or a backslash do not survive the app's round trip to the service. They get mangled, lose characters, or break loading of screens such as the dashboard's Combinações list. Such values should display and save exactly as typed.

When the app reads a response, it pulls the "d" string out and strips every backslash before parsing it again as JSON. In one call it also turns "\n" into a newline first. That stripping destroys escaped quotes and backslashes that belong to the data, so the second parse can fail or come back with altered text. Requests are built by concatenating raw values into JSON, so a quote in a login field or a name also corrupts the body. The fix is to stop stripping and let the JSON parser unescape. Outgoing values get escaped properly, not patched by hand per character. The event mapping also calls ToString on every field, so one missing key throws and the whole load fails. Those values are already strings and can be assigned directly.

In this dashboard test I seed a client named with an escaped quote and a backslash. Its combination is dated 400 days back, so it sits in the older part of the list. I add it to the store under a lock before logging in. Then I assert that the Combinações screen contains that exact name, alongside the existing row-count checks.